The process list page breaks when a process name contains characters that mean something in HTML, such as <, > or &, or a double quote. The name can vanish, show up garbled, or cut off its attribute and throw off the rest of the row. Process names should always appear exactly as reported, in both the cell text and the name/value attributes. Ordinary names should look the same as they do now.

Each process row is built with StringBuilder.AppendFormat, and the program name goes straight into the markup. In the branch that sets the critical attribute, the name fills the name attribute and the cell text, and the pid fills value. In the other branch, the name fills name, value and the cell text. Nothing is escaped, so a name with < or & is read as markup. A double quote ends the double-quoted attribute early. Process names come from whatever is running on the server, so I cannot assume they are plain.

I will pass the program name through Server.HtmlEncode once, before it reaches AppendFormat, in both branches. Because {0} is reused, that one call covers the attribute and the text positions together. Rewriting the table with HtmlTextWriter or server controls would also work, but it would touch far more code than this fix needs. HtmlEncode escapes double quotes, which is the quote these attributes use. Script that reads the name or value attributes gets back the decoded text from the DOM, so it probably keeps working unchanged, though the client code that reads them still needs a look. The pid, cputime, memoryusage and user columns still go in unencoded, and I should check whether they need the same treatment.

A test should render a row for a name such as a<b&"c in each branch. It should check that the cell shows that text literally and that the attributes still parse with the full name.